The two background worker methods in the decoder, which dispose objects and create objects on thread-pool threads, take their single argument under the name "h". That name says nothing about what the argument is. Both should use the conventional name for a thread-pool callback's state object, so readers can tell at once what is passed in. Behaviour must not change.

DisposeObjectsInBackground and CreateObjectsInBackground each take an Object parameter named "h". The first casts it to DisposabledObjects and the second to AsyncDrawing. Both are thread-pool callbacks, and the doc comment on the dispose method says so. In that role, the argument is the state object queued with the work item. The name "h" is unclear and hides that, so I rename the parameter to "state" in both methods and update the single cast in each body that reads it.

This is a pure rename. The cast types, the null checks and the disposal order (player before vertex and textures) stay as they are, and so does the construction of DShowPlayer from params_. I leave the local names dispobjs and params_ alone to keep the edit narrow. The parameter name is not part of how these methods are referenced when queued, so callers probably need no change, but I should still check that no call site passes the argument by name. No new test is needed. Existing creation and disposal paths should behave exactly as before, and a clean build is the main check.